The wedding blessing card shows the groom and the bride as preview models, but neither is set up as a proper player character. Both should be, because the couple's paired actions, boy's clip with girl's clip, are played on them and must match the real players.

Right now the card builds each partner the same way. It creates the logic object through PlayerManager.CreateLogic, from the role's attributes, item packet and gene packet. It then steps through the CreatePhysics coroutine with false and PhysicsType.Default, yielding once per step. The groom comes from m_PlayerInfo and the bride from the info passed in. Both end up with the generic physics type rather than the player one. The couple action table pairs a boy clip with a girl clip by index, and that probably assumes both sides are built as real players.

The fix is to request PhysicsType.Player in both places and leave the first argument and the yield loop as they are. I don't want a new physics type or fixes to the animations after creation; the existing player type is the one the code already offers. Groom and bride must change together, otherwise a pair would mix setups. PhysicsType.Player probably brings its own layers or components, so I still need to check how it behaves inside a UI preview. A test should open the card, confirm both models load and play paired actions in step, and check that nothing else on the card breaks.